Many test files repeat the same steps to set up a level: start the host, register a builder that builds the named level and then adds the test's objects, then load it. Other helpers are duplicated per test class too. The setup should be written once and shared by all tests, so each test only says what it adds.

In this water test, InWaterTellsPointsInsideWaterSpheresAndBoxes calls Host.Start, registers "beach1" with Scene.Register using a lambda that first calls Program.Build("beach1") and then makes the pool and bubble, and finally calls Host.Load("beach1"). The same three-step pattern appears in the save, swim, helper and pickup tests. PickupTests already has an internal Level helper that does exactly this. I am moving that helper onto Host as Host.Level(level, add) so every test can call it. I am not copying it into each class. The Add<T> and KitteyTo helpers move onto Host for the same reason.

The new helper has to call Program.Build before running the test's callback, because the callback's objects depend on the base level existing. The water test then keeps only its own objects in the lambda. The InWater assertions stay as they are and should pass unchanged, which shows the setup still behaves as it did before.